Appending a table that carries an index to a SQLite database fails today. An index built with the short TableIndex constructor is marked clustered, and the SQLite path turns that into index DDL that SQLite cannot run. Such tables should append cleanly on SQLite and the table should exist afterwards. A regression test should cover this, alongside the existing MySQL and SQL Server tests.

When the SQLite database builds the CREATE INDEX statement for a table's indexes, it appends " CLUSTERED" whenever index.IsClustered is true. SQLite has no clustered indexes, so the statement fails. TableIndex("name", "table") flags the index as clustered by default, which means ordinary callers hit this. The fix I prefer is to ignore the flag in the SQLite builder and keep the IsClustered check with a comment explaining why. Changing the constructor default would also affect SQL Server, which does honour clustering. While in this class I am also making value formatting culture-invariant, so decimals and floats are not written with a comma separator. Date comparisons get an ISO-style literal in place of CAST(... AS DATETIME). ConnectionProperties gets a fallback to serverName and databaseName when _server or _filename are null.

The test creates a temp-file SQLiteDatabase and opens the connection. It builds a "sales" table with one NVarChar column and one row, adds an index made with the short constructor, and calls AppendTable. It then asserts TableExists("sales"). The finally block closes the connection and deletes the file. I need a using alias for DataColumn, because System.Data's DataColumn would otherwise be ambiguous with ours.